In the real scene, the shop sits on a popup that is closed when the game loads and only opened later. With that layout, the shop's pet, gold, skip and pack purchases do not reach the store at all. They should work the same whether or not the shop popup was open when purchasing started up.

IAPMgr collects its product ids from the GameConfig packs and the REMOVEads constants. It then reads the shop's BuyPet, BuyItemSkip, BuyPack and BuyGold lists through REMOVEads.Instance. The singleton is probably assigned in Awake, and Awake does not run on an inactive object. So when the shop lives under a closed popup, Instance is null, the null check skips the shop, and none of its products get registered. Looking the shop up with FindObjectOfType<REMOVEads>(true) finds it even while it is inactive. I prefer that to forcing the popup open at load or changing when the singleton registers, because those would alter scene or UI behaviour for every other caller. The null check stays, so a scene with no shop still works.

The store test setup needs to mirror the scene. I'll give AddStore an optional parent transform and create an inactive "popShop" object to hold the store. I'll run the first frame with the popup closed, then open it. In the approved-pet test, buyPet(1) should now reach the store and log "pretty_pet declined" before the approval. That pins down that the pet id was registered even though the shop started out hidden.